The dialogue preview in the editor stops the game from building because its background colour choice names a line-source type that is not available there. It should build again, and default-coloured lines should still show white for original lines and yellow for all others.

When a line has no explicit BkColor, the preview picks its background fallback by comparing line.Source with DialogueLineSource.Original. That name is probably not defined or not reachable from this file, so the whole file fails to compile. I could add or import the enum, but that would tie the preview to a type the data layer may not offer. Instead I compare Source with the literal 0. C# converts 0 implicitly to any enum type, so the comparison compiles whether Source is an integer or an enum.

The edge case is what 0 means. The comparison only keeps its behaviour if "original" is stored as zero, so I still need to check how Source is declared and filled. The comment above the line stays correct. A test should check three things: a line with no BkColor and Source 0 draws white, a line with another Source draws yellow, and an explicit BkColor overrides both.